The server now returns several response codes the app cannot recognise. On the error side these are session expiry, session revocation and a general authentication error. On the status side they include a rejected country, scan and SMS limits, inactive products, knock-offs and a range of product-authentication outcomes such as already authenticated, pre-release, not authenticated and serial number unknown or out of range. Each of these codes should resolve to its own meaning in the app, so screens can react correctly instead of treating them as unknown.

The core has two lookup tables that pair enum values with the server's string codes. The error table currently ends at WrongRate ↔ "wrong_rate". The status table ends with the BAA entries, BAACompleted ↔ "baa_feature_finished". The enums are being extended at the same time: AitResponseError gains ExpireSession, SessionRevoked and AuthenticationError (43–45), and AitResponseStatus gains values 21 through 37. An enum value only becomes useful once its string is in these tables, so I need to add the pairs. Otherwise a response carrying one of these codes probably never resolves to the new value, and the Android screens that already branch on statuses like ValidSourceResellerNo would never see it.

I'm keeping the existing style: one dictionary entry per value, with a lowercase snake_case string that mirrors the enum name. A generic conversion from the enum names would be shorter, but the existing strings don't all follow the names (BapStart is "baa_feature_started"), so explicit pairs are the only dependable form. One enum name, ProductEcpirationDate, has an unclear spelling. I map it to "product_expiration_date" because the server string matters, not the identifier. The status enum also gains Error = 29, and I'm not giving it a string here. Whether it needs one still needs a look against what the server actually sends.

Edge cases: a collection initializer on a Dictionary throws if a key repeats, so I must not add any key twice, and each string should stay unique so a reverse lookup stays unambiguous. The trailing comma after the last status entry is legal C#. A test should resolve every new string, including "expire_session", "session_revoked", "authentication_error" and "product_serial_number_unknown", to its expected enum value and back. It should also confirm both tables build without throwing.